Drawing labels leaks GDI resources. Each time a horizontal single-line label is drawn, a new font is created and never released. The vertical-text helper also never releases its string format object. In long or frequent redraws these handles pile up, so they should be freed right after each use.

In the label-drawing code, when nit is 1 and iHor is 0, the call to g.DrawString builds a Font("Bold", 8) inline and passes it straight through. Nothing holds a reference to it, so it is only reclaimed when the finalizer runs. The drawing path can run on every repaint, so native handles build up. DrawVertical already disposes its own fnt after drawing, but it creates sft (the StringFormat carrying StringFormatFlags.DirectionVertical) and never disposes it.

For the inline font I'll add a using block around the DrawString call. That is tidier than introducing a local and a later Dispose call inside a one-line branch, and it still releases the font if drawing throws. In DrawVertical I'll follow the existing style and dispose sft right after fnt. I'll leave the rest of that method as it is, though wrapping both objects in using blocks would also cover the exception path. The other branches (nit 2 and so on) probably deserve a look for the same pattern. A test could count GDI objects across many repaints to confirm the count stays flat.